Creating a cable from a selected 3D model (a cylinder) in the cable creation window does not work reliably from the command-line host. The medial axes are computed in the background, so the create action cannot finish before the run ends. Scripted runs need to be able to wait for that work so a cable is produced and confirmed end to end.

Today the host runs a sequence of commands: menu, select, click and window. A click on "Create" in CreateCableWindow starts a medial-axis computation that probably runs in the background. Nothing in the command sequence lets the editor keep ticking until that job ends, so the run can exit before the cable exists. I want a "wait" command that takes a number of seconds (here "2") and keeps the editor updating for that long, so background work and delayed callbacks can finish. The likely alternative is to make creation synchronous under the host, but that would make the tool behave differently than it does for a real user.

The scenario also covers a UI case, labelled B4 in the test comment. The radius and node count are entered while the mode is FROM_SPLINE, because that mode shows those fields, and then the mode goes back to FROM_3D_MODEL. Creation must still work after that switch. The test should check that the log says "[Cable generation] Cable successfully generated for Cylinder". It should also check that a child named "Cable" under Cylinder carries an XdeCircularBeam component, which is why the file needs RalmeTor.Core. The host's output capture and the new command handling still need a look.